The DynamicEvents web designer code does not build. Its partial class pieces sit in different namespaces, so they are not one class. In this file, the Process parameter of GetValue does not resolve to a single type. DynamicEvents should compile as one class in one namespace.

This file declares its part of DynamicEvents with no namespace. Other parts, including the one holding the constructors, envSettingsManager and ResolveUserGroup, are inside SourceCode.WebDesigner.DynamicEvents. The compiler therefore treats them as two unrelated classes, and members this file relies on are missing from its half. The file also imports both System.Diagnostics and SourceCode.Workflow.Authoring, so the Process in GetValue's signature is ambiguous between the diagnostics process and the workflow Process.

I'll put this file in the same namespace with a file-scoped declaration, which matches how the sibling parts are being aligned. I'll add an alias so Process means the authoring type. That is narrower than dropping System.Diagnostics, which the file may still use elsewhere. File-scoped namespaces need C# 10, so the project's language version still needs a look. Callers such as ClientEventBase need the new namespace imported. The test is a clean build in which GetValue binds to SourceCode.Workflow.Authoring.Process.